When the hint shop, the no-ads shop or the rating window is asked to force the free option, it throws a null reference about half a second later. The list should reappear with the forced-click hand on it, as the delayed coroutine intends.

ForceFreeClick starts delayliac with a 0.5 second delay, and that coroutine shows adsobj (the list) and forcedclickerObj. Nothing in Initialize assigns either field, so unless something elsewhere sets them, the coroutine throws. The doc comment already admits this. The same setup is repeated in NoAds and RatingWindowController, so all three need the same fix.

The scroll content is built in Initialize, so I assign adsobj to it there. The clicker is instantiated from the forcedclicker prefab under this transform and hidden until delayliac shows it. I prefer this to looking the objects up lazily inside the coroutine. I still need to check how Initialize being called more than once interacts with this, because each call would make another clicker. A test should hide the list with DisactiveAdsObj, call ForceFreeClick, wait past the delay, and then assert that both the list content and the forced clicker's hand are on screen again.